When a freon coil is calculated for a named product, the results carry no product-style overall dimensions, so product documentation cannot show them. Also, the factory report for freon coils and coolers always prints an empty distributor code instead of the calculated one.

After the rating, the freon coil calculation calls FillSizes with rows, step circuits, mass flow and outer area, which fills the coil dimension object d. It then moves on to header volume, internal volume and freon charge. Nothing copies those sizes into d.ProductDimensions, so a product-oriented view never gets L, L1, B, H, b and h. I want to fill it right after FillSizes, because that is when the casing depth, flanged depth, overall length and height, and finned length and height are known. I only do it when u.ProductName is set, since the product layout means nothing for a plain coil. In that case ProductDimensions probably stays null, and its consumers still need a check that they handle null.

The distributor code seems to be computed into FreonResults.DistributorCode already. Both places that build a FactoryReport pass "" as the last argument, so I change them to pass that value. A test should check two things. With a product name set, L equals CasingDepthTotal and h equals FinnedHeight. With no name, the property stays unset.